The condition report fails for some clients. When the client name, or any of the condition-report field values used to look up data, contains a single quote or a similar character, the lookup queries built here come out malformed. The report then errors out or returns the wrong rows. This affects the main lookup and the three lookup tables (wpd, rejection reasons, origin). Every value that goes into these query strings should be turned into proper SQL text, so that names like "O'Brien" work. Ordinary values must produce the same results as they do today.

Right now this method builds its queries by plain string concatenation. Fixed fragments come from StringTable.cau, and between them the code puts clientName and the eight entries of conditierapport_gegevens, each through ToString(), with no handling at all. The second, third and fourth queries are built the same way around clientName alone. Each string goes to CreateAdapter and then Fill. Any quote inside one of those values ends the SQL literal early. That is why some clients hit a failing statement or get an odd result set.

I plan to send every inserted value through one helper, SqlText, that turns a raw value into correct SQL text. I'll apply it the same way in all four query builds so none of them is left behind. I'm not moving to ODBC "?" parameters. That would mean changing the StringTable fragments, which probably open and close the quotes around each value, and CreateAdapter only takes a SQL string and a connection. Changing both goes well beyond this fix. Keeping the concatenation layout but cleaning each value keeps the fragments and the adapter calls unchanged.

I still need to confirm that SqlText exists in this class with a signature that accepts the elements of conditierapport_gegevens directly. Those elements were converted with ToString() before, so they may be objects rather than strings. I also need to check how it treats null. Today a null element would throw in ToString(), and I want to know whether SqlText keeps that behaviour or returns something else. It also has to match how the fragments quote values. If a fragment already adds the surrounding quotes, SqlText should only double the inner quotes and not add its own. The other variables read here, graad and diktemin, are not used in these queries, so they need no change.

A test should run the report with a client name that contains an apostrophe and check that all four Fill calls succeed and return the expected rows. It should do the same with a quote inside one of the conditierapport_gegevens values. It should also check that normal names and values produce exactly the same query text and results as before. Empty strings should give an empty literal rather than broken SQL.